Starting an online match fails as soon as the game scene comes up. The HUD setup expects a first player to exist, but online the players' bikes arrive after the loader's packet. The HUD should come up without a first player, so hosted online rounds can run through to a winner and restart.

In DisplayHUD's setup, after positioning the kills and time items, the code reaches through moderator.firstPlayerInfo.bikeScript to get the UsesPowerups component and hand it to powerupIndicator. Local games have that player from the start. In an online round the bikes are spawned only after the loader's packet, so firstPlayerInfo is still null when the HUD initialises. The dereference then throws, and the rest of the HUD setup, including the survival-display handling below it, never runs.

The smallest fix is to skip the powerup hookup when there is no first player, with a comment saying why. That keeps local modes exactly as they are. The indicator should probably get wired once the host's bike appears, and that path still needs checking. A test should host alone with AI bikes, start, reach the game scene with four bikes, and play to a single winner and a restart.